CPanel.SetActive takes its flag as a one-letter parameter, `a`. In a method that compares it against the object's active state and a hiding clip, the name hides meaning. The parameter should read as what it is, whether the panel should be shown, so the show/hide logic is easier to follow and maintain.

SetActive(bool a) first works out whether the panel is effectively visible. It counts a panel still playing its hide clip as hidden. It returns early when that state already equals `a`. Otherwise it takes back the uiAnimation count for any running clip, then branches on `!a` to start hiding and on `a` to activate the GameObject and play the show clip. The single letter is the only unclear thing here. Readers have to trace the calls to learn that `a` means "should be shown". The same cleanup is going on elsewhere: `num`, `a`, `tempArr`, `l` and `exits` are being renamed in other classes.

I'll rename the parameter to `active`. That mirrors Unity's own GameObject.SetActive(bool value) meaning and reads naturally in `== active` and `if (!active)`. Callers pass the value by position, probably, so none of them should need edits. Any named-argument caller written `a:` would break, and that's worth a quick search. Behaviour is unchanged. Existing checks of the show/hide/re-show paths and the uiAnimation counter should pass untouched.